The constructor that turns the configured run colours (RLTWFarbe and RL1Farbe to RL4Farbe, stored as ARGB integers) into opaque WPF colours no longer resolves `Drawing.Color` to System.Drawing's colour type. Inside the Evdania.Laengsschnitt namespace, `Drawing` now probably binds to the sibling Evdania.Laengsschnitt.Drawing namespace, so the code either fails to build or picks the wrong type. The configured colours must keep being read through System.Drawing's `Color.FromArgb`.

This constructor calls `Drawing.Color.FromArgb` on each configured integer, then rebuilds the colour with `Media.Color.FromRgb` from only R, G and B. That drops alpha, as the comment says. The `Drawing` prefix is probably a using alias for System.Drawing, with `Media` the matching alias for System.Windows.Media. The code sits in namespace Evdania.Laengsschnitt, and there is also a namespace Evdania.Laengsschnitt.Drawing, which the drawing code is now reshaping around colours. C# looks up a simple name among the members of the enclosing namespace before it looks at a compilation-unit alias. So a plain `Drawing.` probably reaches the child namespace rather than the alias, and `Color` is then resolved in the wrong place.

I'll change the five lookups to the alias-qualified form `Drawing::Color`. That form only consults the alias and so cannot be captured by the namespace. Writing `System.Drawing.Color` in full would also work. Renaming the alias would mean touching every use in the file, while `::` keeps the lines close to what they are now. `Media.Color.FromRgb` stays as it is, on the assumption that no `Media` namespace sits next to this code. I still need to check that. The channel handling does not change, so alpha is still discarded. A test should build a configuration with known ARGB values, including a non-opaque one, and check that `RechenlaufTrockenColor` and entries 1 to 4 of `RechenlaufColorLUT` come out with the same RGB values and full opacity.